In the loop that copies promotion prize rows into the accumulated table for the redemption dialog, the temporary row variable is called `filaw`, a name that says nothing about its purpose. Rename it so readers can tell it is a row of `dtAcumulado`, with behaviour unchanged.

Inside the loop over `dtPV_PROMOCIONES_MOVPREMIOS`, each iteration adds the article code to `lsCodigo`, creates a new row from `dtAcumulado`, fills its "codigo" and "cantidad" columns from the row's CODIGOARTICULO and CANTIDAD, and adds it back to `dtAcumulado`. The local holding that row is named `filaw`. It is unclear what the trailing "w" means, and nothing ties it to the accumulated table that the comment below the loop describes, where quantities are summed per item code. Renaming it to `filaAcumulado` matches the table it belongs to and the file's Spanish naming.

This is a pure rename of a variable scoped to the loop body, so nothing outside it has to change. I only have to make sure every use inside the loop is updated and that the new name does not clash with another local in the enclosing method. Behaviour stays identical, so no new test is needed. Existing coverage of the redemption dialog's summed quantities should still pass.